When a 9902 import fails partway through reading its source stream, the failure is silently swallowed. The caller sees a clean result, and any rows already written stay in the database with nothing reported. The failure should appear in the import result, tied to the position being imported.

For Satzart 9902 the executor parses the Source stream itself and leaves dataProcessed false, so the general import never runs. The whole parse sits in a try with an empty catch (Exception). A malformed header or record count, such as blanks where a Guid database id is expected, therefore just ends the loop. The result still reports no error, and rows written before the failure stay in the database. I won't try to roll those rows back here. The goal is to make the failure visible.

The fix is to name the exception and pass it to ErrorHandling.AddException(services, ex, position). That is probably how other branches record failures against a position, which keeps reporting consistent. Rethrowing would change the executor's contract. The comment above the block should now say the exception is recorded with the position. A test should feed a 9902 position a 271-byte blank stream and assert that the result's NoError() is false.